The Rigidbody2D field in EnemyBulletMovement is named `rg2b`, which reads like a typo of the usual `rb2d` abbreviation. The same misspelling appears in several movement scripts. I want the name corrected so the scripts read consistently and are easy to search, with bullet behaviour unchanged.

EnemyBulletMovement caches its Rigidbody2D in a private field called `rg2b` in Start. In Update it sets the velocity to Vector3.down times `speed` times DataManager.instance.universalSpeed. The name is just a misspelling of the common `rb2d`, and the enemy and boss movement scripts share it. I am fixing them together so the convention is uniform, and I am cleaning up other misspelled names such as `magnetTimertemp` and `multipler` at the same time.

The field is private and only used in Start and Update, so a plain rename is enough. Unity serializes public fields, not private ones, so renaming it should not break any prefab or scene references. The public `speed` field keeps its name. A test only needs to confirm that bullets still fall at speed times universalSpeed and that the project compiles with no stray references to `rg2b`.